The playlist's remove button (Button12) does not reliably remove every selected entry when several are selected under Mono. With b.wav and c.wav both selected, both should go and leave a.wav and d.wav. Multi-select removal needs to behave the same on Mono as it does elsewhere.

Right now Button12_Click loops until SelectedItems is empty and on each pass calls Items.Remove(playlist.SelectedItem). That takes out the first selected entry. The entries after it shift up by one, but Mono's ListBox does not move their selection indices with them. So the remaining selection can land on the wrong entry, or fall off the end. The loop then removes things the user never selected, or leaves some selected ones behind.

My fix is to remove from the end: Items.RemoveAt(SelectedIndices(SelectedIndices.Count - 1)). Nothing below a removed entry is still selected, so the selected entries above it keep their indices. This works no matter how the ListBox handles the shift. Adjacent selections, one selection, and a selection on the last entry should all behave. The existing test only selects index 2. I'll rename it to RemoveTakesOutTheSelectedEntries and also select index 1. It should then assert that exactly a.wav and d.wav remain.